Nothing guards the home screen against devices whose locale writes decimals with a comma. A rider whose stored hue is "0.55" should still appear in that frame colour at the expected model scale, so a regression in locale-dependent parsing gets caught before release.

The home-screen tests log in with AtHome and check what is shown, but all of them run under whatever culture the test process happens to have. The rider's hue is stored as the text "0.55". If anything on the path from stored value to CustomPlayer reads it with the current culture, a fr-FR device would either fail to parse it or get a very different number, and the bike colour would be wrong. I still need to check how that value is read, but the test should fail if the parse ever becomes culture-sensitive.

I switch CultureInfo.CurrentCulture to fr-FR inside try/finally so the original culture is always restored and other tests are unaffected. The test then finds the CustomPlayer under parentModel and asserts that GetBikeColor equals Color.HSVToRGB(0.55f, 1, 1). I also assert that localScale is Vector3.one times 0.6, because the model should keep its expected home-screen size under the same locale. The test needs a using for System.Globalization.